Every caller of the current-user accessor and of the user-login query has to cast the result to the hotel-service user type before reading fields like `_user_id`, `_name`, `_ip` or `_hotel_code`. These repeated casts clutter the view models and turn type mistakes into runtime failures. The user data should be strongly typed so callers can read these fields directly.

In this clean-room view model, the default cleaner is picked by casting each entry of `CleanPersonList` and the result of `Common.User.GetUser()` to `Model.HotelService.THUser` to compare `_user_id`. When `MakeCleanRoom` is called, `SelectedCleanPerson` is cast again to read `_name`. The casts exist because the accessor, and probably the list and selected-person properties, are typed more loosely than the objects they hold. Once `GetUser` and `QueryHUserLogin` return `THUser`, and `CleanPersonList` and `SelectedCleanPerson` are declared with that type, the casts are just noise. The other view models drop the same casts, so this file should match. The `currentUser` line can keep its now-redundant cast for now.

I still need to check that the property declarations and the `Common.User` signature really carry `THUser`. Otherwise these lines won't compile. Behavior should not change. `FirstOrDefault` can still give null, and the null guard before `_name` stays. A test should confirm that the current user is preselected as cleaner, and that their name, or an empty string when no one is selected, reaches `MakeCleanRoom`.